Instantiating prefabs in the turret firing code (and similar spawn spots in other scripts) still casts the result with "as GameObject". That cast is left over from older Unity APIs and adds noise. Tidy these calls so they read cleanly, with no change in behaviour.

In Turret's firing path, the bullet and the optional ArtOfShoot effect are both spawned with Instantiate at tube.position and tube.rotation, and the result is passed through "as GameObject". Current Unity has a generic Instantiate that returns the same type as the original it is given. Bullet and proto.ArtOfShoot are probably declared as GameObject, so the call already returns a GameObject and the cast does nothing. Dropping it changes no runtime result: a failed "as" would give null, but the generic overload cannot return a different type. The rest stays as it is: the GetComponent<Bullet>() lookup, the damage setup and parenting the effect to tube.

I should check that each source field really is typed GameObject. If one were typed Object, dropping the cast would fail to compile, not fail quietly. I'm also making the same cleanup in StartLevel, for the ship spawn, and in SurvivalBossTurrets, for the turret spawns, so the code base stays consistent. No new tests are needed beyond confirming that the project compiles and that bullets, muzzle effects, the player ship and boss turrets still spawn in the right place.